The entity classes reach their owning model through a member called `anr`. That name says nothing about what it holds. It also sits badly beside constructors and factory helpers that already take a `STPModelData model` argument. Structural load items, events, furniture elements and types, and the geometry helpers all go through it to read the export schema and to pass the model on. I want the owning model to be reached under a clear name across all of these classes. The serialized output must stay the same, so this is purely a readability and consistency cleanup.

Today `StructuralLoadItem` hands `loadCase.anr` to its `PlacedElement` base constructor, along with the group relation taken from `loadCase.Assignments[0]`. Its `STPData` reads `anr.ExportFlag` four times to choose between the IFC2X3 layout and the newer one. Under IFC2X3 both the flag and the ordinal are written. Otherwise the enabled value is written only when `HasExplicitValue` is true, and the ordinal field stays empty. The same `anr` member shows up in `Event`, in `FurnitureElement` and `IfcFurnitureType`, and in the brep and curve factory calls for bounded planes and sectioned spines. So the naming problem is a base-class member, not something local to this file.

The fix is to rename the member on the shared base to `mModel` and update every reference. Wrapping it in a property or adding a second accessor would leave two names for one thing. Renaming also means the doc comments that spell out `anr.ExportFlag` in the furniture classes need updating, or they go stale. I still need to check that no local or parameter named `mModel` already exists in any subclass, because it would shadow the field and silently change which model is read. I also need to check that nothing outside the project reaches this member by name.

Behavior must not move. Every condition stays the same: the `== Schema.IFC2X3` check here, the `!= Schema.Ifc2x3Final` check in `Event`, and the `== 0` / `!= 0` checks for furniture. A useful test writes out a structural load item under IFC2X3 and under a later schema, with and without an explicit value. It should also write a furniture element at export flag 0, and the output should match what was produced before the rename, byte for byte.